GetIntersection4LineSegments rejects crossings that clearly lie on both segments when the computed point carries tiny rounding error. An example is a vertical segment at x = 0.1 whose crossing comes out as 0.10000000000000002. Such points should count as on the segment, because callers rely on closed-segment behaviour.

Today the segment check first calls GetIntersection4Lines. It then tests the result against each segment's bounding box, one axis at a time, with a margin of double.Epsilon. That margin is the smallest positive double, so for nonzero coordinates it adds nothing. Outward rounding in the computed crossing pushes a point that sits exactly on an endpoint's coordinate just outside the box. For a vertical segment at x = 0.1, the box in x has zero width, so it fails whenever the result is off by one ulp. I want a margin that scales with the coordinates involved. So I compute a tolerance once from the four endpoints and use it in all eight bound checks. An absolute epsilon like 1e-9 would be wrong at very large or very small scales.

For the test, I'll keep the existing case where the segments do not overlap, which must still return false. I'll add the x = 0.1 vertical segment crossed by the diagonal from p to (3,3), then assert that it returns true and that X is about 0.1.